Crash reports are always mailed to a fixed Gmail host and port, so a test or a local run cannot catch or redirect them. The mail server should be settable from the environment, falling back to today's Gmail host and port 587 when nothing is set.

MailSender builds its SmtpClient with Host hard-coded to "smtp.gmail.com" and Port to 587. The harness around the game can't steer that. Its --smtp HOST:PORT option currently writes a single SPIRITRUN_SMTP variable that this code never reads. I want a test to start a TcpListener on a loopback port, point the mailer at it, and check that logged errors and exceptions lead to exactly one connection. I read SPIRITRUN_SMTP_HOST and SPIRITRUN_SMTP_PORT from the environment. When either is null, it falls back to the existing value, so a normal run behaves as before. Using two variables avoids parsing "host:port" here. The launcher splits the --smtp value into the two variables instead.

The port goes through int.Parse, so a malformed value throws. That seems acceptable for a developer-only setting. EnableSsl stays true, and the credentials and delivery method are left untouched. I need a using for System. The test should set both variables, boot, log a plain line, an error and an exception, and assert a single accepted connection with nothing pending afterward.